The paint panel tests compute an object's screen position (the centre of its BoxCollider projected through the main camera) in two separate places. One is the tap helper; the other is the test where a press starts off the panel and is released on the pen. The duplicated projection and formatting make the drag test hard to read and easy to let drift from the tap helper. The screen point should be worked out in one place and reused by both.

Right now `Tap` does everything itself. It transforms the collider centre into world space and projects it with `Camera.main.WorldToScreenPoint`. It then formats "tap X Y" with `CultureInfo.InvariantCulture` and runs that string. The drag check needs the same pen point as the end of a drag that starts at 640 700. So it repeats the projection into a local `p` and hand-builds the format string. If the two copies ever drift, for example one of them drops the invariant culture, the drag would no longer end exactly where the tap landed. The test's claim that the release falls "where the last tap was" would then silently weaken.

I'll pull out a small helper, `Point`, that returns the projected point as an invariant-formatted "X Y" string. `Tap` becomes "tap " plus that point, and the drag becomes "drag 640 700 " plus `Point(pen)`. I could return a `Vector3` instead, but every caller only needs the text for a `World.Run` command. A string keeps the culture handling inside the helper rather than at each call site. Behaviour should not change: the same coordinates and format go into the same commands. The existing assertions stay as they are, so there is nothing new to test. The test should still show that a press starting off the panel never emits a broadcast.